CheckEmbWord returns the first embedded code in list order that appears anywhere after pos. It never sees a code sitting right at the start of the word. It should report the code that occurs earliest in the text, with ties going to the code listed first, so embedded codes are handled in reading order.

Today CheckEmbWord walks wlist in pairs, calls IndexOf on each code from pos, and returns on the first hit. That has two faults. First, the test is tpos > 0, so a code found at index 0 is treated as not found. Second, whichever code comes first in the list wins even if another code occurs earlier in the word. A caller that moves pos forward and calls again would then skip over the earlier code.

I keep the single pass over the list but stop returning early. I track the smallest index seen, and I update it only on a strictly smaller position, which keeps the earlier-listed code on ties. I accept tpos >= 0. Unlike now, slen and wpos are overwritten at each new earliest match and end up holding the winner's values, and I write pos back only when something was found. With no match the method still returns -1 and leaves pos unchanged.

I update the summary comment to match. Tests should cover:
- a code at index 0
- a later-listed code appearing earlier in the word
- two codes starting at the same index
- no match, leaving pos as it was